Notifications only carry an urgency scale of Normal, High and Critical, so a completed action such as detecting the game path looks the same as a plain informational message. Display code cannot style messages by meaning. I want priorities that say what happened (info, success, warning, error), with existing call sites moved onto them. The docs on available channels should also name the current default channel.

Today callers pick from Normal, High and Critical. Setup reports a detected path with Normal, a failed detection with High, and a thrown exception with Critical. The launch tab uses these levels the same way. The scale only says how loud a message is, not what it means, so success has no value of its own. I'll declare a four-member enum beside the state service interface: Info, Success, Warning and Error. I'm changing the meaning of the levels rather than adding a Success member to the old scale, because a success message is not an urgency level. Info goes first so that default(NotificationPriority) is the least alarming value. Error goes last so that checks like priority >= Warning and any stored integers keep working if a more severe level is added later.

The old enum probably needs removing wherever it is declared. Every PushNotification call then needs remapping: High becomes Warning, Critical becomes Error, and Normal becomes Info or Success depending on the situation. Display services that switch on priority also still need a look. Separately, the AvailableChannels remark still says the default is [MainlineLive], but the channel is now Public, so I'll correct it. Tests should pin the queue and dismissal behaviour per priority, including whether Info dismisses itself.